As more data classes are generated into the ElroLia namespace, the Controller class could stop compiling. Its `System.Guid` reference is looked up from inside that namespace, so a type or namespace named System there would capture it. Controller should keep building and keep its existing type GUID.

Both Controller constructors set _dataClassTypeGuid with `new System.Guid(...)`. That name is resolved from inside namespace ElroLia. If a member named System ever exists there, `System.Guid` binds to it instead of the framework type, and the build breaks. With many new data classes being generated into ElroLia, probably from data class names, that collision is a realistic risk. I haven't confirmed that any current class is actually named System, so that still needs a look.

The new data classes use `using System;` with a bare `Guid`. I could switch Controller to that style, but a type named Guid in ElroLia would capture it the same way. Prefixing `global::` to System.Guid anchors the lookup at the root namespace no matter what ElroLia contains. So I'm qualifying both constructors and keeping the GUID literal and the comment as they are. Other hand-written files that still use an unqualified System name should get the same check. A test should confirm that both constructors still produce the same _dataClassTypeGuid value, and that the project builds even with a type named System in ElroLia.